Function and class modifier flags are read everywhere by bare numeric index, such as F_Modifiers[3] for "static". Nobody can tell what a check means without looking up the numbering, and a wrong index slips by unnoticed. Every modifier lookup should say which modifier it means, by name, with behaviour unchanged.

In this file, the check on a function call tests ((C_Fun)a_Fun.Obj).F_Modifiers[3] twice. The first test reports "Static function has no parameters" when the function is static and F_Param is empty. The second branch compares the first parameter's type against the type of X_V. The script comment above the check talks about "Fun static", so index 3 means static, but nothing in the code says so. Other places use 2, 12, 18 and, for classes, 1, 8 and 15 the same way. I want named members: C_Fun.E_fun_mod with STATIC, NATIVE, POP and TRAP, and C_Type.E_class_mod with NATIVE, UNTESTED and SAFE. Then F_Modifiers can be indexed by them.

This only works if each enum member keeps the old integer value, because the flag arrays are probably filled elsewhere by number. The indexer has to accept the enum, or the enum has to cast cleanly. I need to check where F_Modifiers is declared and filled. Every other file that reads these flags has to change together with this one, for both C_Fun and C_Type. Tests should show the same results as before: static functions with no parameters still raise this error, and the "Main function must be static" check still fires.